The timeline clip and track code uses misleading local names. In the spawn clip, the playable is called `playablePause` even though it has nothing to do with pausing. Similar copy-paste names appear elsewhere. Rename them to describe what they hold, so readers aren't misled, with no change in behaviour.

In the spawn clip's CreatePlayable, the ScriptPlayable<SpawnBehaviour> that gets built and returned is stored in a local named playablePause. The name was probably carried over from a pause clip. The animator clip does the same with playablePause, and it also calls its behaviour "pause". The time machine track's mixer behaviour is called "template". None of these names match what the values are, and that is confusing when reading the playable-creation code side by side.

The fix is a plain local rename. In the spawn clip, playablePause becomes playable. The existing spawnControlBehaviour name is already descriptive, so I leave it alone rather than churn it. In the animator clip, the names become playable and behaviour. In the time machine mixer, template becomes mixer. Nothing leaves method scope, so serialized fields, assigned properties and the Debug.Log text all stay the same. A test only needs to confirm that everything compiles and that the returned playables and their behaviour fields are unchanged.